The PMD40 broker routers in this file read message headers under their own key names: a request/response group, a message type and a packet type. The header serializers and the other brokers use different names for the same data. So a header filled in by one component can look empty to another: the message id is missing, the source address is not found, and messages land on the unknown-message or null path. I want every broker here to read the same set of header keys that the rest of the pipeline writes, so routing depends on the message itself and not on which component built the header.

Each router in this file pulls the switch key out of the header before it picks a serializer. The first router reads `req_rspGroup` as an id that some admin cases pass on as the server type, and `messageType` as the switch value. The next two routers and the last one read only `messageType`. The packet-level router casts `getObject(packetType)` to `Cerealizable.MessageType` and accepts only RESPONSE and UPDATE. None of these names match what the header serializers write. The poe41 header code, for example, moves to a shared set of `HDR_*` keys such as `HDR_MSG_ID` and `HDR_MSG_TYPE`. Sibling brokers used yet other names for the same fields (`GATEWAY_ID`, `VENUE_ID`, `SERVER_TYPE`, `MSG_SUBTYPE`, `MESSAGE_DELIVERY_SOURCE`). The lookups here therefore probably miss, and every message falls to the default or error path.

I'm mapping each read onto the shared keys. The message number becomes `HDR_MSG_ID`. The id used as a server type becomes `HDR_SOURCE_ADDR`. The packet type becomes `HDR_MSG_TYPE`. The other brokers get the same mapping, so one convention holds everywhere. I could have made each router fall back to its old key when the new one is absent. That would keep two vocabularies alive and hide future mismatches. One key set, written by the header serializers and read by every broker, is easier to reason about.

The edge cases stay as they are. If `HDR_MSG_TYPE` is missing, the cast yields null and the code reaches the logged null return. If the stored object is not a `Cerealizable.MessageType`, the cast still throws. Whatever `getInt` returns for a missing key probably won't match any case label. The comments in this file still use the old names (`req_rspGroup`, `messageType`, `packetType`), so I should reword them to match the new keys. The shared constants must exist in `BrokerConst`. Any remaining writers or readers of the old keys elsewhere still need a look.

Tests should build a header only through the shared keys and check routing. Ids such as 2110, 2603 and 5201 should reach the expected serializers. The admin id should arrive as the server type where it is passed on. RESPONSE and UPDATE packets should route, and any other or missing type should give null.